The `CreateMsg` helpers in the converters use vague names. The parameter is `obj`, and in one file the label array is just `s`. That makes the error-message code harder to read. Rename them so they say what they hold, and keep the message output exactly as it is.

Right now this `CreateMsg` takes a `string[]` named `obj` and a label array named `s`. It loops over `s.Length` and appends "label：value。" for each of the twelve school fields, reading `obj[i]` by the same index. A sibling converter's version already calls its label array `strColumns`. So the inconsistency is just naming: `obj` suggests a generic object when it is the row's field values, and `s` says nothing at all. I rename the parameter to `data` and the array to `strColumns`, and update the comment that says label i describes the i-th value.

This is a pure rename, so the loop bound, the separators and the behaviour on a short row stay the same. A row with fewer than 12 fields still throws, as the comment notes. The other converters' `CreateMsg` overloads, including the `ClsDbData` and `ClsBunruiDB` ones and, where present, their `<param>` doc tags, get the same `obj` to `data` rename for consistency. A test only needs to pin down that the produced message string is unchanged for a full 12-field row.